The schema metadata on the policy form documents is wrong and out of step with the rest of the ProjDoc documents. `FormDoc.EditionDate` and `FormDoc.Name` are free-text strings stored as XML attributes on the FORM element. Their schema description instead calls them pick values and uses the older data-type and usage names. The form classes should be described like the other documents: as optional string attributes, using the same naming conventions. They should also be open to extension from other files, as their siblings are.

Today both `EditionDate` and `Name` read and write through `ReadString`/`Write` on `ATTR_DATE` and `ATTR_NAME`. The class comment says they are kept as free strings. Yet their `SchemaMethod` on the getter declares `SchemaType.PickVal` with `TypeOfData.String` and `SchemaUsage.Optional`. A pick value implies a constrained list, so a schema built from this describes the data wrongly. The sibling documents (purchase order items, summary activity, price adjustment) are moving to `SchemaType.Attribute` with `TypeOfData.type_string`/`type_double`/`type_integer` and `SchemaUsage.optional`/`required`, placed on the getter. The old names probably won't match whatever now consumes these attributes. I'll switch both properties to Attribute, `type_string`, optional. I'll keep `RequiresReview = true`, since nothing about the data has been re-reviewed. The attributes already sit on the getters, so nothing needs moving here, unlike several siblings.

I'm also making `FormDoc` and `FormsDoc` partial, matching `PurchaseOrderItems`, `SumItemsDoc`, `PriceAdjustmentDoc` and the rest. That way companion declarations elsewhere can extend them without touching this file. Any other uses of `PickVal` or the older enum spellings across the project still need a look. A test should check that schema output for FORM lists `name` and `date` as optional string attributes with no pick list. It should also check that reading and writing the values round-trips unchanged.